The player control script is hard to read and maintain because its state and helper names say nothing about what they do. The coin counter, the three boolean flags behind jumping, air attacks and weapon pickups, and the timed coroutines that end the shield, weapon and speed-boost effects all have opaque or misleading names; one coroutine is even called as if it printed something. Anyone touching the combo or power-up logic has to reverse-engineer each name first. Please give these members descriptive names without changing any gameplay behaviour: coins, boost, combo and item timers must work exactly as they do now.

Right now the script tracks collected coins in a public static int called kTra. Start zeroes it, each "Coins" trigger adds one, and Update writes it into the gold text every frame. Three private booleans carry most of the movement and combat state. isckeck2 is set when the player jumps and cleared on landing. isckeck1 is set when the player attacks while isckeck2 is true, is used for the 0.3-second combo check, and is read by the jump code to decide on the "tiepdat" animation. isckeck3 is set when the dragon or sword item is picked up, and it suppresses the default killthuong hit object. The coroutines After, Afterkillkiem, Afterkillrong and PrintfAfter undo the shield, the two weapons and the time-scale boost.

None of this is broken. The need is purely about legibility. The names give no hint of meaning, and isckeck1/2/3 differ only by a digit, which makes mixing them up easy in the combo branch where all three appear within a few lines. After is too generic for something that only clears checkgiap, and PrintfAfter suggests output when it actually restores Time.timeScale. I am going with names that describe each role: totalcoins for the counter, isJumping, isAirAttack and checkweapon for the flags, and Afterkillgiap and Afterpower so that the coroutines line up with the existing Afterkillkiem and Afterkillrong. I am leaving isckeckkillthuong and the other fields alone for now so the change stays small and reviewable.

The alternative the code invites is to go further and restructure things. For example, the two weapon coroutines are near duplicates, and Afterpower also hides the game over panel. I am deliberately not touching either. A rename that keeps every statement and its order identical is easy to verify by reading, and folding behavioural edits into it would hide them. The comments that mention PrintfAfter by name have to be updated along with the method, or they will point at something that no longer exists.

The risky part is kTra. Because it is public static, other scripts may read or reset it, perhaps a game-over or shop screen, so I still need to search the project for playercontrols.kTra and update every reference, or the build will break. The coroutines are private, and the calls I can see start them through method invocation rather than by string name. Even so, any StartCoroutine or StopCoroutine that passes "After" or "PrintfAfter" as a string would fail silently at runtime instead of at compile time, so that is worth a search too. The renamed booleans are private and not serialized, so no inspector values should be lost, though the prefab is worth a quick look.

In the same spirit, the level selection handler's list variable s can become something descriptive. That is harmless because it is a local.

For verification, behaviour should be unchanged. A play-mode check should confirm that the coin count starts at zero, goes up by one per coin, and shows in the gold text. Collecting 50 coins should still trigger the 1.5 time scale and restore it to 1 after the boost. An attack within 0.3 seconds of a jump should still set "combox", and the default hit object should stay hidden while a weapon item is active, until its timer ends. The shield flag should still clear after its timer.